Pathfinding misbehaves in two ways. When the target is already within range of the start, the returned path holds the destination rather than the starting point. Per-tile traversal costs are also read for the wrong cell on non-square grids. Both should be fixed so paths are correct.

In the short-circuit branch, when the distance between fromCoordinate and toCoordinate is under param.Range, the code adds `to` to param.Path twice. The unit is already close enough, so the path should stay where it starts and hold `from` in both entries, not jump to the destination. I keep the two adds so the path length doesn't change for callers that probably expect two entries. Separately, the traversal-cost lookup indexes `_costs` with `x + y * _sizeY`. That is a row-major layout, so the row stride has to be `_sizeX`. With the wrong stride, any grid where width and height differ reads the wrong tile or can run past the array. Square grids hide the bug, which probably explains why it went unnoticed.

Tests should check two things. First, a request within range returns a path whose two entries are both the start node. Second, on a non-square grid, a high-cost tile placed off the diagonal actually steers the search. The comment about F versus G still holds, so TotalCost should be unchanged.